Replacing a node, or adding one under an xml parent, can currently produce two children with the same name. Sibling names must stay unique so later lookups by name find the right node. A conflicting replace or add should be refused, and a refused replace must leave the original node where it was.

The add path calls x.Add(xo) and then looks the node up again by name. That lookup exists because XContainer.Add may attach a copy rather than xo itself. If x already has an element named Name, the lookup is ambiguous and we end up with duplicate siblings. The replace path is worse. It takes the parent and the DatNode annotation, calls Clear(), and only then inserts the replacement. So if the replacement's name clashes with a sibling, by that point the old node is already detached. I'll check for the clash before anything changes and throw. In the add path I check Elements(Name) or Attribute(Name), depending on IsElement. In the replace path I check the incoming node's kind and name. The node being replaced must not count as a clash, so that replacing a node with one of the same name still works.

Checking first is better than adding and rolling back, because undoing a Clear() means restoring the annotation and the node's position. When parent is null there are no siblings, so the replace check is skipped. The test should replace folder/a with a new b and assert two things: that it throws, and that the parent serializes unchanged as the original a and b.